When a server is configured with a custom IP that is not one of the host's own IPv4 addresses, it silently binds to the first address the host reports instead. The configured address should be honoured in that case. Separately, sending to a client by id reads the client table without holding its lock, so a concurrent connect or disconnect can make the send fail or throw unpredictably.

In the endpoint setup, idx starts at 0 and is only changed when an IPv4 entry in ips matches _customip. If nothing matches, ips[0] is used, which may be IPv6 or simply the wrong interface, and the user never learns their setting was ignored. I'll start idx at -1 so "no match" is distinguishable, and in that case parse _customip directly with IPAddress.Parse. That lets a user bind to an address resolution didn't list. A malformed string will now throw a FormatException rather than quietly binding elsewhere. I think that is preferable, but I should check that the surrounding code reports it sensibly. The comment describing the fallback has to change to match.

In the send path, ContainsKey runs outside any lock and _clients[id] is indexed later. Another thread can remove the entry in between, giving a KeyNotFoundException, which the try block turns into a generic error. Other code probably guards _clients with _clientsSyncObj. Rather than holding the lock across SendAsync, which could block or reenter, I'll do one TryGetValue under the lock and send on the captured client outside it. Tests should cover three cases: a non-local _customip binds to exactly that address, a matching one still picks the host entry, and an unknown id still yields Code_Etc.